Rider models are built in two places that disagree. The game's riders play "pose" once instead of looping it. The other riders lack a board mount and fail target, use unnamed clips with default wrap modes, and name the child "body". Every rider prefab should look the same.

Right now the loop that registers "Game/Rider" + i builds its rider inline. It adds every name in ABCtrlUtil.ActionNames plus "pose" and loops only "normal" and the armpull clips other than "armpull_up". So "pose" gets WrapMode.Once. The other scene file has its own Rider helper. That helper loops "pose", but its other clips are unnamed with default wrap modes, its child is "body", and only roleMaterial is set, so boardParent and failedTarget stay empty. Each copy gets a different part right. That is why the same model behaves differently from scene to scene.

I'll move the fuller inline builder into one shared RiderModel(name) in the partial SceneTable and add "pose" to the loop condition. Both prefab sites then call it, and the old Rider helper goes away. Patching each copy would only let them drift apart again. The shared file needs System.Collections.Generic for the List. The loop condition depends on && binding tighter than ||. The old helper also set animation.clip to "pose", so anything that relied on that default still needs a look. A test should build both prefab kinds and check three things: "pose" and "normal" loop, "armpull_up" plays once, and PlayerPart on child 0 has a material, boardParent and failedTarget.